Numeric parameters are handled inconsistently when the machine runs under a culture that uses a comma as the decimal separator. Editing a numeric parameter stores its value as text like "1,5". That text no longer matches stored values written with a dot, so the modified and different-from-default flags are wrong. Numeric parameter values should read and write the same way whatever the current culture is.

Today the edit handler writes par.TempValue with EditCtrl.Value.ToString(), which uses the current culture, so 1.5 becomes "1,5" under a comma culture. The bind path parses TempValue with Convert.ToDecimal(par.TempValue), also culture-dependent. Right after the write, the status flags compare TempValue with DefaultValue and CurrentValue as plain strings. If those are written with a dot, which is probably the case since they likely come from a stored file, the flags report a difference even when the number is equal. A round trip under the same culture happens to work, but switching cultures, or mixing with dot-formatted data, breaks both the parse and the comparison.

I'll use CultureInfo.InvariantCulture on both sides, for ToString and for Convert.ToDecimal, so the format is fixed. I still need to check that CultureInfo is imported via System.Globalization. The comparison stays string-based, so "1.50" vs "1.5" would still differ. I'm leaving that alone. A test should set a comma culture, edit a value to 1.5, assert TempValue is "1.5", and confirm that binding "1.5" yields 1.5m without a range exception.